The per-day address and per-day request reports crash once the selection covers 1000 or more distinct matching addresses or requests. When this happens the report throws ArgumentOutOfRangeException and shows nothing. Large logs easily exceed that many distinct items, so the reports become unusable right where they are most needed. The reports should handle any number of selected items and still keep a separate count per item per day.

CountIpAddressesPerDay and CountRequestsPerDay each give every distinct matching item an index. The index comes from the order of first appearance and starts at 1. It is packed into the millisecond field of the dictionary key, so each item gets its own slot under a given day. The key is built with the DateTime constructor that takes a millisecond argument, and that argument must stay below 1000. A thousandth distinct item therefore throws ArgumentOutOfRangeException. The comment in CountIpAddressesPerDay and the summary on CountRequestsPerDay both document this limit.

I want to keep the keying scheme, because the lookup by key and the StatusCodesCount handling depend on it. So I'll build midnight of the day and then add the index with AddMilliseconds. An offset of 1000 or more then rolls into the seconds, and the key still lands inside the same day. A day has far more milliseconds than any plausible item count, so keys never cross into the next day. The ordering by index and the distinctness of keys stay the same. I also need to reword the comments and summaries so they no longer state the 1000 limit. The matching CountByIp and CountByRequest in the other file use the same construction, so they get the same fix.

A test should select more than 1000 distinct addresses on one day. It should confirm there is no exception and that the count gives one distinct key per address. It should also confirm that every key's Date equals that day and that counts for items 999, 1000 and 1001 are kept apart.